The Zoom connection settings tag their "test configuration" and "save" buttons, and the confirmation action returned when the client ID or secret changes, with a generic "Api" action type. That type does not say which HTTP method the client should use. These actions should be marked explicitly as POST requests, so callers submit the form data the way the server endpoints expect.

Right now the Zoom settings builder creates three ConnectionAction instances with ConnectionActionType.Api. Two are the testconnection and configure API actions, built from _connectionUrls.ApiAction. The third is the "from save to edit" action returned with the warning when credentials change. Cancel uses Redirect and needs no change. Api only says "call an endpoint", not how. These calls send configuration data and change state, so the method they need is POST. The fix is to switch all three to a Post member of the enum. That member is probably being added alongside a split of Api by verb, so the enum definition, other plugins still using Api, and the frontend code that maps action types to requests all need a look.

I am not changing the URLs, the labels, the warning text or its fallback, only the action type. A test should pin down that the settings model exposes the test and save actions as Post and cancel as Redirect. It should also check that a save with a changed client ID or secret returns the edit-configuration action typed Post, with the translated warning attached.